In the Mega Builder scene (planet 107, no timer), the bricks can't be played by tapping them. Each brick shows a sprite with a collider, but a tap on it never reaches the brick's selection handler. Only calling that handler directly selects a brick. The brick slots for each layout size, three to six bricks, also have no arranged positions on screen. Bricks should sit in a readable row and respond to real taps, the way a player would use them.

Today the Mega Builder setup inside the AddScene call for P02_SandBuilder_GameScript does three things for each P02_BuilderLoadDataScript. It marks the brick as isSCNT, points it back at the game, and requires a UI2DSprite and a BoxCollider2D on optionLoadSpriteObject. Nothing connects that collider to OnClickSelectedOption, so a tap on the sprite selects nothing. The submit button is already wired with a tap to OnClickSubmitButton. I'll register the brick's sprite object the same way, through the Tapped helper, with nameof(P02_BuilderLoadDataScript.OnClickSelectedOption). Calling the method directly would skip the input path entirely.

The bricks are dealt into the places in option3PiecesPositionArray through option6PiecesPositionArray. Those places have no layout here yet. I'll lay each array out as a row centred on zero, 310 apart, at a y of -200, which is below the screen's middle. Centring on (Length − 1) / 2 keeps the odd and even sizes symmetric. The spacing has to keep six bricks on screen and stop their colliders overlapping, so a tap never lands on the wrong brick; that still needs a check. The scene test should change in step. For each wanted value it should find the active brick, wait until its Collider2D is enabled, assert it is pressable, and tap it. It should no longer invoke OnClickSelectedOption itself, so the test proves the tap path actually works.